Launching a program through its Start Menu link breaks down when more than one shortcut matches the configured name and folder patterns. Matching shortcuts can sit in nested subfolders or in several Start Menu roots. The action should pick the most recently updated match, and skip a Start Menu folder that is missing or empty instead of failing.

The class holds two patterns. `linkRegex_` is tested against a file's name and `pathRegex_` against its folder, and `ExecuteLink` logs both before launching whatever the lookup method returns as `foundFile`. I want one routine that scans a single root and all its subfolders, keeps only files where both patterns match, and carries the best candidate in `ref` parameters. The lookup can then call it once per Start Menu root and compare results across roots. That beats returning early from each root, because a later root might hold the newer shortcut. Tracking the latest write time as a nullable `DateTime` makes "nothing found yet" explicit instead of relying on a sentinel date.

The routine should return quietly when the root is null, empty or missing. Since the comparison is strictly greater, a tie keeps the file found first. A recursive `GetFiles` can still throw on a subfolder it cannot read, so I should check how the caller handles that. I also need to confirm the lookup method actually calls this routine for each root. Tests should cover two matching shortcuts with different write times, a file whose name matches but folder does not, and a root that does not exist.